The method that builds the focus script for the invoice picker uses vague local names (myObj, tempObj, temp), so it is hard to tell what each value is for. Rename them so their purpose is clear, and keep the generated JavaScript exactly as it is.

Right now the method turns genericPickerInvoices.ClientID into a name-attribute form by swapping underscores for dollar signs. It then joins the prefix "obj" with the first six characters of a fresh Guid to make a JavaScript variable name. That name goes into a string.Format template that finds the picker's textbox by name and focuses it. The comments already explain what happens, but myObj, tempObj and temp say nothing. I'll rename them to variablePrefix, randomGuid and variableName so they match those comments.

This is only a rename. The format string, the Substring(0, 6) slice and the argument order all stay the same. The surplus third and fourth arguments also stay, even though only {0} and {1} are used. Dropping them would be harmless, but it goes beyond this cleanup. A test could check that the returned script begins with "var obj", uses the same nine-character name in both places, and includes the converted TextBoxName followed by "$ssc$textBox".